The method that restores the saved document selection uses vague local names like "test" and "text", and GetPrefix builds its result through a pointless temporary. This makes the code harder to read. Rename these for clarity and simplify the prefix helper, with behaviour unchanged.

The restore method loads a semicolon-separated list of IDs from the registry under GetType().Name + "_Documents" into a variable called "test". It returns early when that value is null or blank, then splits it on ';'. It then builds a query string in a variable called "text" and passes it to dataService.Execute. Neither name says what the value holds. I'll rename them to savedIds and sql so the loop that follows reads naturally. GetPrefix stores GetType().Name + "_" in prefixKey only to return it, so I'll return the expression directly.

This is purely a readability pass. The registry key, the null/blank check, the split character and the query text all stay identical. The comment tying the key to GetPrefix() + "Documents" in OnFormClosed still holds, because GetPrefix's output does not change. Any existing test should still pass: selections saved under the same key restore in the same order, and unknown IDs are still dropped.